Several form test classes each repeat the same reflection code to read a form's private fields, call its private handlers and pick a node in form 400's tree. This should live in one place so the tests stay short and consistent, and so a fix only needs to be made once.

In this test class, Call looks up a private instance method on kontrola_bonova by name and invokes it with a null sender and the given EventArgs, or EventArgs.Empty. Get<T> reads a private field the same way. Select fetches treeViewOdabir and sets SelectedNode to the first match of Nodes.Find with searchAllChildren set to true. The other kontrola_bonova tests and the minimalna_stanja tests repeat the same GetMethod/GetField calls with the BindingFlags, and one reaches into PrintingForm's reportDocument. I plan to move this into a static extension class, FormAccess, with Field<T>, Invoke and a SelectNode on kontrola_bonova.

I resolve the type with form.GetType() rather than a fixed typeof. That way one helper covers every form, including PrintingForm. Because Invoke takes params object[], this test's Call passes null and the event args as two separate arguments. That keeps the sender/e pair the handlers expect. The private helpers stay as thin wrappers, so no test bodies change except the one reading PrintingForm's reportDocument. After this, the using of System.Reflection may be unused in these files and needs a look. The existing tests should pass unchanged, since the behaviour is the same.